The Sword component's public method for applying a power-up is misspelled `setEffetc`, and its Spanish comment shows garbled accented characters. The method should be spelled `setEffect` so callers and readers aren't tripped up. Behaviour must stay exactly the same.

Sword exposes `setEffetc(int effect)`. Start calls it with `TYPE_EFFECT`, and the class summary refers to it by that name. The misspelling probably propagates to every caller and invites typos. The fix is a plain rename to `setEffect`, not an added alias. An alias would leave two names for the same thing. The rename touches the summary text, the call in Start and the declaration. I also want to fix the mojibake in "método" in the comment above it.

Outside this file, PlayerManager calls `SWORD_PARAMETERS.setEffetc(POWER)` in two places, and both need the new name or the build breaks. I still need to search the project for other callers, including any reflection, SendMessage strings or Inspector-wired UnityEvents that bind by name, because the compiler won't catch those. The body is untouched. Effects 1 to 4 still index `impactEffects[effect - 1]`, and only 0 resets `damagePOWER`. A test only needs to confirm the project compiles and that a power-up pickup still applies the same effect.